The hook wrapper classes for Shapes types, such as GradientFill, GradientFillStack, Quad and ShapesMaterialUtils, each mix two kinds of declarations: the public events that mods subscribe to, and the orig_/hook_ delegate types those events use. This makes each class long and hard to review, and the delegate signatures are hard to maintain as a set. I want the delegate types kept apart from the event wrappers. Mod code must still refer to them by the same names, for example On.Shapes.GradientFill.hook_Linear, and hooking must behave exactly as it does now.

Right now the GradientFill hook class is a plain static class. Each target method has a pair of delegates declared directly above its event: orig_Linear/hook_Linear, orig_Radial/hook_Radial, orig_CreateLinear/hook_CreateLinear, orig_CreateRadial/hook_CreateRadial, and the by-ref instance pairs for GetShaderStartVector and GetShaderFillTypeInt. There is also an orig_cctor/hook_cctor pair. Every event's add and remove passes its hook_ type to HookEndpointManager, using a reflection lookup of the target method. GradientFillStack, Quad and ShapesMaterialUtils follow the same pattern, except that GradientFillStack declares its delegate pairs together after all its events. All the delegates carry EditorBrowsable(Never), and a few have doc comments explaining the ref self semantics.

The problem is layout, not behaviour. Event wrappers and delegate signatures are interleaved, so changing a signature means working inside the event code, and the delegates cannot be reviewed or regenerated as one group. I plan to make GradientFill a static partial class and take the delegate declarations out of this part, so it holds only the events. I will do the same for the sibling classes. The delegates then live in another part of the same partial class.

I choose partial classes over moving the delegates into a separate holder class or a nested type because a partial keeps the fully qualified names unchanged. Subscribers write On.Shapes.GradientFill.hook_Linear, and the event declarations here reference hook_Linear unqualified. Any other home would rename the types that mod code compiles against. Keeping them inline is the current state, so that does not meet the goal.

There are constraints I have to respect. Every part must be declared static partial with the same name and accessibility, and in the same namespace. The other files use On.Shapes, and this part's namespace should be checked to match. The moved declarations must keep their exact signatures. That matters most for the ref global::Shapes.GradientFill self parameters on GetShaderStartVector and GetShaderFillTypeInt, and for the bool use parameter. Dropping a ref would copy the struct, and a hook's writes to self would no longer reach the caller. The parameter lists must also still agree with the Type arrays in the GetMethod lookups: an empty array for GetShaderStartVector and a single bool for GetShaderFillTypeInt. The EditorBrowsable(Never) attributes and the explanatory doc comments should move with the delegates rather than be lost. The cctor pair must move as well, even though no event in this part seems to use it, because dropping it would remove a public type.

Beyond this file, each sibling class needs the same split. Whichever part now holds the delegates must declare every pair exactly once. A missing pair would break the event declarations at compile time, and a duplicate would be a conflicting definition. ShapesMaterialUtils keeps hook_ValueTypeMethod in this part, so its delegates end up split across parts. I should confirm that each one still has exactly one declaration. Anything outside these classes that reflects over their nested types probably does not care which file declares them, but that still needs a look.

For tests, the build succeeding already covers much of this. On top of that I would reflect over each hook class and check a few things: every hook_/orig_ nested type still exists, its Invoke parameters match the previous list, including ref on self, and it still carries EditorBrowsable(Never). A runtime test should attach a handler to GradientFill.GetShaderFillTypeInt and Linear, call the real methods, and confirm that the hook runs, that orig reaches the original, and that a write to self through the ref shows up in the caller. It should then detach the handler with the same delegate instance and confirm the original behaviour returns.